There is no simple way to find a dictionary element by the value of a property that only its own class declares, such as the Client of a trade element. Callers need a lookup that returns the first matching element, or null, even when the value's type differs from the property's. Operation lookup by name should also sit alongside the DataOperation types.

DataExtensions currently offers GetXDocument, the As<T> conversion and GetOperationByName. Nothing there finds an element by a property value. The properties I care about live on subclasses of DictionaryElement, so static typing won't reach them. I'll reflect on e.GetType() per element rather than on the base type, so each element's own property is found. An element without the property never matches, and a null element or a null sequence is tolerated. Values often arrive in a different type than the property, for example a string id against an int, or a boxed long against an int. So I try Equals first, then fall back to comparing both values as strings with the invariant culture, which avoids locale effects on numbers. If both values are null, Equals matches them, but only when the property exists.

GetOperationByName belongs with the DTO types, so I'm moving it unchanged into its own static class in the DTO namespace. Callers that imported only the extensions namespace probably need a using update; that still needs a look. Tests should cover: a property declared on a subclass, a string against an int match, a decimal under a non-invariant culture, a null value, a missing property, a null collection, and that the first match wins.